The GTOTCT "modify the table" control, and its sibling table controls, misbehave in three ways. Switching read-only back off still leaves the grid without its right-click menu, so users cannot add or delete rows. Adding or deleting rows, and editing cells while no browser page is loaded, are not reported as unsaved changes, so that work can be lost silently. Adding a row with nothing selected appends to the grid's end but puts the matching HTML row at position 1. Fix all three so the grid, the page and the change flag agree.

The IsReadOnly setter currently assigns null to tgvGTOTCTModifyTheTable.ContextMenuStrip whatever value it receives. Once anything sets the property, even to false, the add and delete menu is gone for good. The fix is to choose by value: null for true, cmsGTOTCTModifyTheTable for false. Only true hides the legend row, and the existing comment says false does not restore it. I leave that asymmetry alone because the task is about the menu.

hasChanges is set in one place only: at the end of the cell-edit handler, after the value has been pushed to the page through SetHtmlCellValue. When wbZBWJ is null, disposed, or has no Document, the handler returns early and the edit never counts. The add and delete menu handlers never set the flag on any path. The flag is meant to mean "the user changed the data", not "the page was updated", so I set it on the early-return path of the edit handler. I also set it at the end of both add paths, including the no-selection branch that returns early, and at the end of delete. I considered moving the assignment to the top of the edit handler instead. I rejected that because the isAddEvent guard, probably wrapping this code as it does in the sibling controls, has to keep programmatic row creation from counting as an edit. So I set the flag explicitly on each exit that represents a user action.

In the no-selection add branch, the grid row is appended at the end, but AddHTMLRow is called with index 1, so the page gets its new row in the wrong place. Passing tgvGTOTCTModifyTheTable.Rows.Count keeps the two aligned. The existing guard, which fires only when the grid row count is at least the page table's child count, stays as it is.

The same three fixes apply to the other table controls that share this pattern, with their own script names: AddRow, setDmPointer, scriptInsert. They should land together so the controls stay consistent. Tests should check five things:
- Setting IsReadOnly to true and then to false leaves the menu attached.
- A cell edit with no document loaded sets hasChanges.
- Add with a selection sets hasChanges, and so does add without one.
- Delete sets hasChanges.
- Adding with no selection while a page is loaded calls the add script with the grid's new row count rather than 1.